Only the Start and Main scene builders create a music player, and they set it up with different clip lengths. Mode and Shop get none, so opening them alone gives no music. Every scene should carry the same music player, as the real scenes do.

StartScene and MainScene each build a "MusicBackground" object inline, with an AudioSource for startMusic and clips for fansSound, buttonClicked and flashCollected. The two copies have drifted apart: Main uses 5f for startMusic and 1f for flashCollected, while Start uses 3f and 0.5f. ModeScene and ShopScene build no player at all, so a test that loads either scene directly has no MusicBackground to play or click sounds through. Main's comment already relies on its copy destroying itself when one comes over from Start, which is probably MusicBackground's own Awake logic; that still needs a look.

I'll put one builder in Make that creates the object and fills in all four clips. Then every scene calls it, instead of two hand-kept copies. I take Start's values, since that player is the one normally kept across scenes. In Mode and Shop I call it right after the Canvas and its controller. A test should check that loading Mode or Shop alone finds a MusicBackground, and that going from Start into the other scenes leaves exactly one.